Retrying a back-office report from its detail screen does not show anything. The spinner appears, the request goes out, and the spinner hides when the response arrives, but no result page opens. This affects Fin Statement, Bill Entire Year, Capital Gain, Global Transaction, Global Delivery Expiry, Profit & Loss and Demat Details. When the retry runs on an instance that never submitted the original form, the report's filter values are also empty, so even the view that gets built would carry the wrong parameters. After a retry, the user should see the refreshed report with the filters they retried with.

Each retry method in this class shows the activity indicator through the main-thread block and calls the matching backOfficeService method with the arguments it was given. The callback it passes is the plain response handler, such as FinStatementResponse, BillDetailResponse or CapitalGainResponse, not the Get…Response variant. The existing comment says this is on purpose, "so no new page is opened on retry". Each of these handlers hides the indicator and constructs a detail view, for example BackOfficeDetailView, BillDetailView or DematDetailView. It then drops the view, so nothing reaches the screen. That is the whole user-visible bug: a retry that finishes without a page.

There is a second problem. The handlers build their views from instance fields (TCFinYear, TCClientcode, TCStartdate and so on), not from the retry arguments. The other comment already says so: on an instance that never submitted, those fields are still null. The retry methods never write the fields, so the rebuilt view would carry nulls or stale filters into any later retry it offers.

My fix has two parts. First, in each retry method, after the main-thread block that shows the indicator and before the service call, I copy every argument into its field. Second, after building the view in each response handler, I open it with MainPage.ProTradeNavigation.OpenWidget and a title for that report: "Fin Statement", "Bill Entire Year", "Capital Gain Statement", "Global Transaction", "Global Delivery Expiry Expired", "Profit & Loss" and "Demat Details". I could instead switch the retries to the Get…Response callbacks. I keep the existing handlers because they already take the right collection types and build the right views, and that other path probably does more than open a page, which still needs a look before I rely on it. Copying the arguments into fields fits how the handlers already read their state, and I don't need to change the callback signatures the service expects.

Several details need care. In the Global Delivery Expiry retry the parameters have exactly the same names as the fields, so I have to write this.TCFinYear = TCFinYear and so on, or the assignments would do nothing. Profit & Loss also needs Reporttype stored, because its view takes it. Demat takes tctype, which its view constructor does not use, but I still store it in TCType so the instance state stays complete. Bill's view takes the fields in a different order than the retry arguments; since I assign by name, that is fine. I store the fields before the asynchronous call, so the handler sees the values for the request it is answering. Overlapping retries on the same instance could still race, but I don't expect that from a single screen.

Whether opening a new widget on each retry leaves the old detail widget stacked, or replaces it, depends on OpenWidget's behaviour. That still needs a look. I also cut the outdated part of the retry comment and reword the one on the handler to say the retry now sets the fields.

A test should call each retry on a fresh instance that has never submitted and complete the service callback. It should then check two things: that a widget opens with the expected title, and that the view receives exactly the retry arguments, including Reporttype for Profit & Loss and the field mapping in the Global Delivery case.